The setup migration extensions disagree on how they store the encoded plugin password and how they tag parameters they cannot map. This one flags every unmapped parameter as a warning. The password's node type and the note for kept-but-unmapped parameters should match the other extensions, so migrated configs and reports look the same whichever extension produced them.

Right now, when a child's name maps to "connection.passEnc", this extension writes the encoded bytes under "./Params/" plus the mapped name, using a variant typed ElleviaNodeType.TypeBinary. Sibling extensions each use a different binary-looking member for the same thing: DTBinary, ElleviaTypeBinary, BINARY, typ_binary and V_BLOB. It is unclear whether these are aliases, so I am standardising on ElleviaNodeType.ElleviaBytes, which the siblings are also moving to. Unmapped parameters still keep the "./Params/__gsc__" prefix, so they neither overwrite nor get overwritten, but their note drops from Warning to Info. Keeping an unknown value is expected, not a fault, and Info is what most siblings settle on.

I am not changing the key layout, the mapped-name lookup or the password encoding here. Whether this file's walkthrough result also needs to change still needs a look. A test should pin down three things: the passEnc key carries an ElleviaBytes variant, an unmapped name lands under the __gsc__ prefix with an Info note, and its value passes through untouched.